Several local variables in the solution's expression-evaluation code have names that say nothing about what they hold, which makes the evaluation logic hard to follow. Examples are `ps2` for the text to the right of an assignment and `aatmp` for the lines of an action string. The same problem shows up elsewhere, such as `dms2` in a polling loop and `xsetXmlWriter` for a writer that produces data.xml. I want these renamed so the names describe their contents. Behaviour, messages and results must stay exactly as they are. This is purely a readability cleanup.

In the two evaluation helpers, one that resolves a tag's right-hand side against `globals` and `Variables`, and one that parses an arithmetic expression through `MyMath.Function`, the value returned by `GetSides` as its second out parameter lands in a local called `ps2`. Its partner is already called `leftSide`, so `ps2` reads like leftover scaffolding. It is really the right side of the expression, so I'll call it `rightSide` throughout. That covers the trim, the modifier stripping with `StartsWithModifier`, the lookups in `globals` and `Variables`, and the `RealValue`/`Value` choice. In the second helper it is the string handed to `f.Parse`. In the action-string splitter, `aatmp` holds the result of splitting on '\n', so `lines` is the honest name.

I'm choosing `rightSide` over something shorter like `right` or `rhs` because it mirrors the existing `leftSide` out parameter. That makes the pairing obvious at each `GetSides` call. I'm leaving the loop variable `a` and the name `modif` alone. `modif` is already understandable, and widening the scope risks churn without much gain.

The edge cases to watch are purely mechanical. Every occurrence inside each method has to be renamed, or the code won't compile. That includes the `String.IsNullOrEmpty` guard and the repeated `Variables[...]` indexing. The new names also must not collide with other locals or parameters in the same method. Since these are locals, nothing outside the methods refers to them. The same kind of cleanup applies alongside it. `dms2` in the polling loop becomes `msInPeriod`, and the comment that quotes it in its worked example has to be updated in the same stroke so the explanation still matches the code. `xsetXmlWriter` becomes `dataXmlWriter`, including where it is passed into the `WriteDriverStructure`, `WriteDeviceStructure`, `WriteRoomStructure`, `WriteExternalStructure` and `WriteCalendars` calls.

No new tests are really warranted, because nothing observable should change. Whatever tests already cover these paths should pass untouched. That includes evaluating a right side with and without a leading modifier, resolving a global versus a local variable, the type-mismatch and invalid-expression errors, and splitting a multi-line action string. A successful build is the main check that no reference was missed.